The task kind called `Task` inside `ProjectTaskType` clashes with the `Task` name used elsewhere and reads confusingly as `ProjectTaskType.Task`. Ordinary tasks should be called `Standard` everywhere, and the to-do view must still list the same open tasks.

The to-do view builds its rows by going through every project's tasks. It keeps only those whose `TaskType` is the ordinary kind, that are not completed, and that are assigned to the chosen contact or, when `IncludeUnallocatedTasks` is on, unassigned. Once the enum member is renamed to `Standard`, the comparison against `ProjectManager.Models.ProjectTaskType.Task` no longer compiles. It just needs the new name. The filter stays the same, and notes and other kinds are still excluded. I could add an alias member, but that would keep the confusing name alive, so I rename every use instead. The tree node and the task dialog view model make the same switch.

While I'm here, the `ProjectManager.Borders` using looks unused in this view, so I drop it. Other references to the old member and stored values that hold the name still need checking. A test should confirm that only open, standard tasks for the contact, plus unassigned ones when enabled, appear in the list.